Printing reports under Mono on Linux, which goes through CUPS, comes out with wrong scale and placement: the text is laid out in points while the page layout assumes hundredths of an inch. Printed reports should match the Windows output on every page.

At present document_PrintPage wraps e.Graphics in a ReportGraphics and draws straight away, trusting the Graphics it is given. On Windows that works. Under Mono the CUPS path hands over one PostScript Graphics that is reused for all pages. Its VisibleClipBounds is empty, and it places text in points whatever PageUnit says, while the page bounds are given in hundredths of an inch. So the report's coordinates and the text coordinates disagree.

I can use the empty VisibleClipBounds as the marker for that case. When it is empty, I set PageUnit to Point, call ResetTransform so nothing from the previous page builds up on the shared Graphics, and then ScaleTransform by ReportGraphics.DpiFactor on both axes. I do this at the top of every page, not just once, because the Graphics is shared. The Windows path does not change. ReportGraphics needs an accessible DpiFactor, and whether its value fits this point scaling still needs checking. A test should fake an empty clip bounds and assert the unit and transform, and multi-page output should be checked for matching scale on every page.